The value-type classes under elmevio.ui.appLogic.mgrs.types name the local that carries each method's return value with a running number, such as result_0, result_1 and so on up to result_17, counted across the whole class. The suffix tells a reader nothing, and it shifts whenever a method is added or reordered. That makes the classes noisy to read and produces churn in unrelated methods when they are compared over time. Each method should call its return local plain result, with no change to what any method does, across this class and its sibling types.

Every method in DBDataSourceInputs follows one shape. It declares a local, assigns it, and returns it. The factory that checks server, db, user and password and builds a new instance does this, and so do the four getters, the four setters that return a fresh DBDataSourceInputs, Equals, eq, the four private eqX helpers, ToString, GetHashCode and the clone method marked with JavaThrownExceptions. The local's name carries a counter that grows through the file, from result_0 in the factory to result_17 in the clone. The counter is the whole problem. It is a class-wide sequence, so inserting one method near the top renumbers every later method even though their logic is untouched.

All of these locals are method-scoped in C#, and no two of them share a method. Giving each one the same name, result, therefore causes no shadowing and no duplicate declaration. I do need to check the few methods that declare more than one local. eqServer, eqDb, eqUser and eqPassword also declare v1 and v2. ToString builds s. GetHashCode has h inside the hash == 0 branch. None of these is called result, so the rename is clean. Parameters such as server, db, user and password remain distinct as well.

I could go further and collapse each method to a direct return, or drop the redundant ternaries like the ?true:false on boolean expressions. I am deliberately not doing that. The goal is a pure rename with identical semantics, because that keeps the review trivial and preserves the single-exit structure. That structure lets GetHashCode and eq read the same way as everything else. Bigger rewrites of the equality or hashing logic belong in their own change if anyone wants them.

The behaviour must stay exactly as it is. eq still returns false for a null argument, true for the same reference, and otherwise the AND of the four field comparisons. Each eqX still treats two nulls as equal. GetHashCode still computes and caches into hash when hash is 0, substitutes TYPE_HASH if the computed value is 0, and returns hash. The clone still calls ObjectImpl.clone(this) before MemberwiseClone, and the cached hash travels with the copy. The comments in GetHashCode and clone describe that logic, not the variable names, so they remain accurate.

The same renaming has to happen in the sibling types in this namespace, such as DensityInput, Dim and InputChartRange, so that they stay consistent. Some of them use different brace styles or carry JavaMethodDescriptor attributes. Those attributes describe signatures, not locals, so they need no edits. Whatever tooling produces or maintains these classes probably needs a look too, so that it emits result rather than a numbered name and later edits do not reintroduce suffixes.

A test should pin down that nothing observable moved. It should cover equality over all four fields, including the null-field cases, and Equals rejecting a non-DBDataSourceInputs object. It should check that the setters return new instances with one field replaced and leave the original untouched. It should confirm that GetHashCode is stable across calls and equal for equal instances, and that a cloned object compares equal with the same hash. Because the change is only a rename, the main check is simply that everything compiles and the existing tests for these types still pass.